When a receivable payment has several cash register items that point to the same deposit, the deposit lookup for that payment returns the deposit more than once. Each linked deposit should appear only once, so callers do not process or show duplicates.

The statement selects Deposit.DEP_ID, TRIP_ID and DEP_Signature by joining CashRegisterItem to Deposit on DEP_ID and filtering on CashRegisterItem.RP_TID = @receivablePaymentInternalId. Because the join emits one row per matching cash register item, a deposit shared by two or more items of the same receivable payment comes back once per item. Whatever consumes this result probably sees the same deposit repeated.

I want the shape of the query to say "deposits belonging to this payment". So I'll select from Deposit and restrict DEP_ID with an IN subquery over CashRegisterItem filtered by RP_TID. That returns each deposit at most once. Adding DISTINCT to the join would also work, but it hides the intent and has to compare every selected column. The output columns, their aliases and the parameter name stay the same, so callers should need no change. Items with a null DEP_ID match nothing under either form. A test should give one receivable payment two cash register items referencing the same deposit and expect a single row.